When a player uses a stack of firewood on a block, each collectible behaviour attached to the firewood item has its interact-start hook run twice instead of once. Any behaviour that counts, consumes or otherwise acts on a use therefore acts twice per click. Each behaviour on firewood should run exactly once for every use, and a regression test should pin that down.

The firewood item's OnHeldInteractStart override loops over CollectibleBehaviors itself, calling each behaviour's OnHeldInteractStart and writing the result back into handling. It then calls base.OnHeldInteractStart. The base collectible probably runs the same behaviour loop again, so every behaviour fires twice. The comment says the manual loop exists so that the earlier early return can skip the behaviours. An early return placed before base already does that, though. Returning before the base call skips whatever base does, including its behaviour loop. So the fix is to delete the duplicated loop and let base handle behaviours. I should not try to suppress the base loop, because that would keep two copies of the dispatch logic that could drift apart. The handling and PreventSubsequent semantics now come from base, and I should check that base treats pass-through the same way.

For the test, I add a CollectibleBehavior subclass that counts OnHeldInteractStart calls and append it to the server's game:firewood item. Then I place granite at 8 100 5, hold four firewood, use that block once, and assert that the count is exactly 1. The existing firewood-pile test stays as it is and still checks that placement works.